The modules in the BaseModules namespace each use a different name for the same connection state: ConnectionStateActive, OnlineReadWrite, eConnectionStateConnectedClear, Established and Ready. This is confusing and easy to get wrong. Every module should check the connection state against one shared set of state names.

Here the server creation reads MainPort.DeviceModelCommunicationManager.ConnectionState once and compares it with EConnectionState.ConnectionStateActive to seed isConnected. Later changes reach the server through the event it subscribes to. The sibling modules compare a connection state against OnlineReadWrite, eConnectionStateConnectedClear, Established or Ready. Every one of those means "the device is connected and usable". The state names are being unified, so each of these comparisons has to become EConnectionState.Connected. The companion modules also move to Disconnected, Disturbed, Identifying and Standby. I keep the one-time read and the event subscription as they are, because only the member name changes and the logic does not. The negation in commAllowed also stays.

Other users of the old state names probably need the same rename, and those should be searched for across the project. A test should pin down that a server created while the manager reports Connected starts with isConnected true. Under any other state it should start false.